In the scene text editor control, the private helper that raises the bubbling DataChanged event is named SubHandler. The name says nothing about what the method does. It reads like an event handler even though every caller invokes it directly with null arguments. Anyone maintaining the add, delete, move and apply buttons has to open the method to learn that it notifies the parent. The helper should have a name that states its purpose. The sibling shape editor has the same helper, and both should read the same way.

Today SubHandler builds a RoutedEventArgs, sets its RoutedEvent to ucSceneText.DataChangedEvent, and raises it so the parent learns that the text list changed. Its signature still matches an EditValueChanged handler, with an object sender and EditValueChangedEventArgs. The doc comment already says both are ignored and that callers pass null. Each command handler in this file ends with this.SubHandler(null, null) after refreshing gridText. That includes the add handler that refocuses the last row, cmdDelete_Click, the two reorder handlers, the handler just above cmdApply_Click, and cmdApply_Click itself.

I'm renaming it to RaiseDataChanged and leaving the signature alone. Dropping the unused parameters would be tidier. However, the handler-shaped signature suggests the method may also be wired as an EditValueChanged handler, probably from XAML. I still need to check the XAML for a reference to SubHandler, since a reference left behind there would break the build or leave the event unwired. Keeping the parameters makes the rename purely mechanical, so the behaviour stays identical and the XAML only needs the new name.

The shape editor control has the same helper, raising ucSceneShape.DataChangedEvent, with the same null-argument call sites. I'm renaming it in the same step so the two controls stay parallel. Nothing about the event's routing or timing changes. A test would only need to confirm that each command still raises DataChanged exactly once on the parent, and that any editor bound to the helper still triggers it.